The rule that looks for IF/ELSIF chains that could be written as a CASE statement gets two things wrong. For an ELSIF branch it validates the whole elsif_part, so an AND or OR anywhere in the ELSIF body disqualifies a statement whose conditions are all simple. And a branch whose condition is not a simple relational comparison is quietly skipped, so a chain that mixes simple and complex conditions can still be counted and reported. Only chains where every condition is a simple comparison should be flagged, and nothing in branch bodies should matter.

Today the loop over the IF statement's children handles the IF condition and each elsif_part. For an ELSIF it finds the condition child, but then calls IsValidCondition and FindRuleByName on `child`, the whole elsif_part. So a compound_expression found in the ELSIF body can affect both validation and the key. When compoundExp is null or fails ValidateExpression against relational_expression and id_expression_with_SQL_Reserved_Keywords, hashKey stays empty and the branch is skipped. The comment admits this: one matching IF plus a non-simple ELSIF still counts as 1.

For the ELSIF branch I will pass elseIfChild to both calls, so only the condition is inspected. On both the IF and ELSIF paths, a failed compound_expression check will clear hashSet and break out of the loop, so the statement drops to nothing and is not reported. I am choosing clear-and-break over a separate "invalid" flag because the existing else branches under IsValidCondition already handle failure, and reusing the emptied set keeps the downstream count logic as it is. The comment before the add needs rewriting to say that a non-simple condition ends the loop. The related rule in the other file gets the same treatment for a null expression. There, an empty hash still adds nothing and does not block a match.

Tests should cover these cases. An IF/ELSIF chain with simple conditions but AND in an ELSIF body is reported. A chain with one simple IF and an ELSIF using AND in its condition is not reported. A chain whose IF condition is a bare function call or boolean is not reported either.